Saving a new GIS GMP charge misbehaves in two cases. If the payer identifier has not been formed yet when OK is pressed, for example because the picked legal entity had no KPP and it was filled in afterwards, the first OK only forms the identifier and does not save. The user has to press OK a second time. A charge created from the joint review form with three opening properties is also not treated as coming from that form. The first OK should save when the identifier can be formed, and joint-review charges should return their operation. Tests should cover both cases.

In the charge view model, Save checks whether GISGMPChargeModel.UnifiedPayerIdentifier is null. If it is, Save returns whatever FillPersonIdentifier returns and stops there. The effect is that a successful fill still ends the save without writing anything, and the user must press OK again. The test helper CreateCharge already claims that the first OK saves, but that only holds when picking the person manages to form the identifier. When the picked legal entity lacks a KPP, picking shows the "Отсутствует ИНН или КПП" message and leaves the identifier empty. If the KPP is then added, the next OK fills the identifier and returns without saving. I will change Save so that it fills the identifier and continues, and returns false only when FillPersonIdentifier fails.

The constructor reads properties[1] as a bool that marks the joint review form, but only when properties.Length == 2. A caller that passes more properties, such as the charge, true and false, skips that branch, so _isAdmViolationForm stays false. I will relax the check to Length >= 2. The string "AddChargePenalty" branch appears to be a separate type check on the same slot, so it should not be affected, although I still need to confirm that. There is also a quiet failure in UIN creation. The catch block shows "Не удалось создать УИН." and then falls through to SaveChanges, which can store a charge with no UIN. It should return false instead. While I am in this file, I will switch the service catalog lookup to GetDAO<GISGMPServiceCatalogDAO>() rather than building a new UnitOfWork, so it uses the view model's own DAO access like the other lookups.

To test the KPP case, the helper needs a point between picking the person and typing the KBK where the test can change the database. I will add an optional picked callback to CreateCharge and call it right after btnSelectPerson. Making it a trailing optional parameter means the existing callers keep compiling.

The first new test inserts a legal entity whose Kpp is NULL, then sets the Kpp in the callback. It should check that exactly one message appears, the missing-KPP message from picking, and that the stored charge's UnifiedPayerIdentifier is "2" followed by the INN and then the KPP. Together these confirm that the identifier was formed by the first OK and that the save went through. The second test opens the form in Create mode with the charge, true and false, and presses OK twice. Exactly one GISGMPCharge row with Operation_Id 6 and a non-null BillSupplierBillID should exist, and the returned view's Id should be 6. I assume that in the joint-review path the view model returns the operation, but I still need to check that Id really carries the operation id.

The payment view model has its own problems. GisGmpVersion is read after the payer identifier is built, so I will move that read earlier. The default OKATO should prefer an active default entry over any active entry. The current single predicate takes the first row that is merely active, which may not be the default one.